When several threads touch the SpiderMonkey bindings for the first time at the same moment, each can end up building its own interop layer. Concurrent first use should yield one shared binding, so every thread can create a runtime and evaluate scripts reliably.

Right now the JSApi.Instance getter checks whether _instance is null, calls InteropBuilder.Create<IJSApi>() if it is, and stores the result. There is nothing guarding that sequence. Two threads arriving together can both see null and both build the interop type. Each one then overwrites the field, so callers may get different instances, and the builder may also be running twice at once. I haven't checked whether InteropBuilder itself tolerates concurrent calls, and it probably doesn't. Either way, building more than once is wasted work.

I'll use double-checked locking on a private readonly syncRoot and mark _instance volatile, so the unlocked first check never sees a half-published reference. Once the instance exists, the fast path still takes no lock. Lazy<T> would also work. Keeping the existing field and getter shape changes less, though. The doc comment should say why the lock is there. For the test, first use only happens once per application domain, so it needs a fresh AppDomain. Inside it, four threads should each create a JSRuntime and context, evaluate "6 * 7" and get 42. Any failures are gathered and rethrown together.